The order-placement code in the Interactive Brokers client is hard to follow because many of its names do not match what they hold. The submission context stores a symbol id in `AccountId` and a volume in `PositionId14`. Its `Symbol` and `Venue` fields actually carry the order label and comment, and `ReduceOnly` and `Label11` are also misnamed. Several types have numbered names (`OrderRequest2`, `OrderSnapshot2`, `OrderContext2`, `OrderRequestContext2`) that say nothing about their purpose. Each name should describe what it really holds, and order behaviour must stay exactly the same.

`OrderRequestContext2` is the private holder that `ExecuteAsync` works from. It validates prices, connects, and resolves the contract by passing `AccountId` to `GetContractAsync`. It then runs `ValidateVolume` on `PositionId14` and passes `ReduceOnly` as the first argument to `MarketClock.IsTradingAllowed`. Next it hands `Symbol`, `Venue` and `Label11` to the placement call. Finally it caches a request built from `Symbol` and `Venue`. Read from the usage alone, the field names are wrong. The "account id" is a symbol id and the "position id" is a volume. The "symbol" and "venue" end up in the label and comment slots of the cached request, and `BuildOrder` later reads those slots back as `request.Label` and `request.Comment`. `ToProtectedOrder` fills the same constructor positions with `order.Label` and `order.Comment`, which confirms that reading.

The fix is a pure rename, with no change to logic. I'll rename the fields to `SymbolId`, `Volume`, `EnableExtendedHours`, `Label`, `Comment` and `TimeInForce`. I'll rename the context class to `OrderSubmissionRequest`, since it describes one submission. `OrderRequest2` is the record stored in `orderCache`, so it becomes `CachedOrderRequest`. `OrderSnapshot2` is what `TrackOrder` keeps in `trackedOrders`, so it becomes `TrackedOrderSnapshot`. `OrderContext2`, used in `GetOrderExecutionsAsync`, becomes `OrderDealMatcher`, and its `Order11` field becomes `Order`. For two of the new names I'm reading meaning from position. `EnableExtendedHours` assumes the first parameter of `IsTradingAllowed` is the extended-hours flag. `TimeInForce` assumes that the argument after `CancelToken` in the placement call is time-in-force. Before I commit to either name I'll check both against the callees' parameter names.

I could have added comments beside the existing names, or renamed only the types. Both would leave every reader still translating `Venue` into "comment" and `PositionId14` into "volume" in their head, which is the confusion this work is meant to remove. Renaming the record also touches every `new OrderRequest2(...)`, every `out OrderRequest2` pattern, the `with` expression that refreshes an existing request, and the fully qualified `BuildOrder` signature. All of these are mechanical edits.

The main thing to watch is that argument order stays exactly as it is. `CachedOrderRequest` keeps the same positional constructor. `SymbolId`, side, volume, order type, label, comment, position id, closing flag, the second flag and protection kind stay in the same slots at every call site. That includes `ApplyOrderLabels`, the close path that passes `SequenceNumber`, and the bracket path that falls back to `orders[0].Volume`. Renaming a field must never swap which value flows where. After the rename, `Label` should go into the label slot and `Comment` into the comment slot, exactly where `Symbol` and `Venue` went before.

Outside the shown hunks, whatever builds the submission context still sets `AccountId`, `PositionId14` and the other old names, probably through object initialisers. Those call sites need a look and an update, and the compiler will flag any I miss. The same goes for anything that reads `Order11`. The types are private or nested, so outside code should not depend on the names. Still, I'll search for any reflection or string-based lookups before assuming that.

Tests should pin down unchanged behaviour. I'll place a market order and a limit order with a distinct label and comment. Each cached request should carry that label and comment, and its symbol id should equal the resolved contract's `Conid`. The volume passed in should be the one validated. A protective stop order should still be cached with `ProtectiveKind.StopLoss`. Executions rebuilt through `GetOrderExecutionsAsync` should still relabel positions from the cached request.